The contact storage code in the v1_0 contact IO namespace has sloppy naming that makes it harder to read and maintain. The path helper is spelled `GetContactLibrarypath`, with a lowercase "p". A local variable is named `_contractsFolderLibraryPath`, which says "contracts" instead of "contacts" and uses a field-style underscore. Other locals are opaque, such as `o` and `pro`. Please tidy these names so they describe what they hold and follow normal C# conventions. Behaviour must not change.

This is purely a readability cleanup. Right now `LoadContacts` asks `GetContactLibrarypath` for the folder, which just returns `BridatoPaths.MyContactsPath`. It stores the result in `_contractsFolderLibraryPath`, returns early if that directory doesn't exist, and otherwise lists the `*.xml` files. It deserializes each file into a local `o` and adds it to the list, tracing any exception. `Deserialize` reads the stream into `pro`, records `_filenameLookup[pro.ID] = filename`, and returns it. The save path also calls the helper to build a file name. The names mislead: "contracts" is a typo, the underscore suggests a field when it is a local, and `o` and `pro` carry no meaning.

I'm renaming the helper to `GetContactLibraryPath` and the locals to `contactLibraryPath` and `contact`. In `Deserialize` the new `contact` lives inside its try block. Elsewhere in the file a parameter or local is also named `contact`, in the method that checks `contact.Name`. These are separate methods, so the scopes don't collide. I'll still confirm that `LoadContacts`' loop variable doesn't clash with anything in its own scope.

The helper is private, so the only callers should be in this class: `LoadContacts` and the save routine. I'll search the file to be sure no other call site is missed, otherwise it won't compile. No public surface changes. Logic, order, exception handling and the lookup dictionary stay identical. Existing tests are enough: loading a folder of contact XML files, saving a new contact, and checking that the lookup maps IDs to file names should all pass unchanged.